The process tree in the administrator form sometimes throws cross-thread exceptions or misbehaves when it is refreshed. The refresh code touches tree nodes and the root node's list view off the UI thread. Restoring expanded nodes and refreshing that list should work reliably from any calling thread.

This refresh routine rebuilds the process tree and then walks ProcessesNodes and the other node collections. For each node whose Text is in the saved expanded set, such as ExpandedProcessesNodes, it calls Expand. After that it calls Refresh on the DynamicListView<ProcessBase> stored in rootNode.Tag. The method probably runs on a background thread. Expand and the list view refresh are WinForms control operations, so calling them off the UI thread raises cross-thread errors or corrupts the tree's state.

The narrowest fix is to wrap the whole expand-and-refresh block in treeView1.Invoke with an Action, so it runs on the control's thread. I am using Invoke rather than BeginInvoke because the code that follows assigns ProcessInstances to the ActionQueueControl and the log viewer. That code should run only after the tree is settled. Those later assignments stay outside the wrapper. Whether they also need marshalling still needs a look. Invoke requires treeView1's handle to exist, which matters if the form is closing. A test should drive the refresh from a worker thread and check that no cross-thread exception occurs and the saved expansions are restored.